When the agent connects, it parses the SID string that the AD support provider returns into a SecurityIdentifier. This ties the code to a Windows-only type and only turns the SID back into text for the header and the LDAP filter. The agent should carry the SID as a plain string so the connect path does not depend on that type.

Today the connect handler takes provider.FindThisComputerSid(), wraps it in System.Security.Principal.SecurityIdentifier, and passes that object to FindAttributesForComputerSid. It then calls sid.ToString() for the VdaSidHeaderKey header. Inside the provider, the object is only used through computerSid.Value: in the trace lines and in the escaped objectSid LDAP filters. So the parse adds nothing here except a dependency on a type that probably is not usable off Windows. It may also reject or reformat input. I am changing the interface and implementation signatures to take a string, and the caller keeps the raw string.

One edge case is that the SecurityIdentifier constructor used to check the format. Now a malformed SID reaches the LDAP search unchanged. EscapeLdapFilterValue still escapes it, and errors are still wrapped as FailedToGetAttributes. A test should check that the SID header carries exactly the provider's string, and that the objectSid filter is built from that same string. Other implementations or mocks of IAgentADSupportProvider probably need the same signature update.